The game's C# sources no longer build. Several call sites pass arguments whose types don't match the parameters of the methods they call. In the hero manager, these are the discount shop initialisation at login and the two hero sieving calls that split incoming heroes into updates and additions. The same kind of mismatch appears in other classes. The project needs to compile again, and login initialisation and hero merging must keep behaving exactly as they do now.

The hero manager calls initDiscountShop with the value 1 cast to double. It also calls HxJadeUtils.sieveOut twice, with mode 1 to get updateArr and mode 0 to get addArr, and passes default(Null<int>) for the last two optional arguments. The rewards result calls the same helper with default(object) for those slots, and that call is being switched to default(string). So the last two parameters of sieveOut are probably string-typed, and a Null<int> default won't convert to them. initDiscountShop probably takes an integer, and a double argument doesn't convert implicitly, so I'll pass the plain literal 1. I still want to confirm the exact parameter type, in case it is a nullable wrapper that needs explicit construction.

I'd rather fix the callers than widen sieveOut's signature. It is shared by the hero and reward code, and the reward caller is also being switched to string for these slots. One difference needs checking. A default Null<int> is a value with hasValue false, while default(string) is null. I must check that sieveOut treats a null string as "not supplied", so the update and add partitions don't change. The same kind of fix is needed elsewhere too: getActivityConfig gets a string default, and HxDes.CreateTips takes an object that it casts to Array<object>. A test should pin down that, for a given incoming array and the current m_all_heros, updateArr and addArr contain the same entries as before. It should also confirm that the discount shop still starts with the argument 1.